Several identifiers, comments and region names in SteamLib are misspelled: "temprature", "htempRigh2" and "Peudosubli". This makes the code harder to read and search. The names should be spelled correctly throughout, and callers should see no change in behaviour.

In this file, GibbsFreeRegion1Calc takes a parameter spelled "temprature" and assigns it to the shared T field. The comment above IterationTvPRegion1 repeats the same misspelling. Renaming the parameter is local to the method body. The one place to watch is C# named arguments: any caller that passes temprature: by name would stop compiling, so I still need to search the project for that. The comment fix has no effect on behaviour. Alongside this, the public field htempRigh2 becomes htempRight2 in another file. That rename does reach callers, so every use of it has to be updated. The region label Peudosubli becomes "Sublimation pressure", which describes what SublimationPressure computes.

I'm renaming in place and adding no compatibility aliases. The misspelled names carry no meaning, and keeping both spellings would only spread the confusion. A test only needs to confirm that the build succeeds and that Region 1 Gibbs results are unchanged for a sample pressure and temperature.